The test suites keep their own copies of scene data. The shelf item names, the fruit names and the nine-place grid arithmetic are each written again in several test classes instead of being taken from the scene builder. If a scene's layout or item list changes, the tests can drift from it without anyone noticing. Tests should read these facts from the single place that builds the scenes.

TrolleyTests has its own ShelfItems array, the same nine names in the same order that Scenes uses to build the shelf. It checks that only the first three colliders are enabled by walking that copy. The level-drop test also spells out the grid arithmetic inline, -7 + 2 * (i % 3) and 2 - 2 * (i / 3), both for the source point and for the destination point at x 3. Scenes already has Column and Row for exactly this grid, and ShelfAndStockTests has its own private At. FruitTests repeats the Fruits array as well. I'll make ShelfItems, Fruits, Column and Row public in Scenes. I'll also move At into GameTest so every test builds coordinates the same way. I'm taking the float left parameter, since Column takes a float.

Formatting a float into a command string depends on the culture, so At should format invariantly. Otherwise a comma decimal separator could break the drag parsing. With integer values like -7 the output probably looks the same, but it's cheap insurance. The tests should keep asserting the same behaviour. Only the first three shelf items are enabled, and nine correct drags move the level from 3 to 2.